Helper methods such as CreateEffect and FindTransformByName sit in a namespace and a class that are both named ToolExpand. Callers have to import the namespace or write the awkward ToolExpand.ToolExpand form. I want the helpers reachable as plain ToolExpand members everywhere, and every caller, including the teleport-end effect in the before-starting panel, should still compile and behave the same.

Right now the panel controller builds the teleport-end effect path and calls CreateEffect on that string as an extension method. It passes the player control, playerPosition, Quaternion.identity and a callback that sets up the event dictionary (key 10 brings the body back, fades the mask and starts the music). Calling it this way depends on the extension being in scope through whatever import this file has for the old ToolExpand namespace. Once the namespace goes away and ToolExpand becomes one top-level static class, that lookup probably stops resolving.

I'll write it as a direct static call, ToolExpand.CreateEffect, with the path as the first argument. That needs no using, and it matches how the enemy, trap and player-effect controllers already call it. The arguments and the callback stay exactly as they are. I still need to check this file's using lines and every other call site that uses extension syntax or the doubled qualifier. Another call site to check is the wear item's unqualified GetChildComponent call, which needs the ToolExpand prefix. A test should confirm that the project compiles and that teleporting still fires the key-10 event, with the body reappearing and the music starting.